The collection reader writes its exports with paths built by joining names with a hard-coded backslash. Under Mono on Linux this produces files whose names contain backslashes instead of a texture-set folder holding PNGs. Exports should land in real subfolders on every platform. Opening assets from the list is also limited. An animation on its own does nothing, and a mesh always opens in the full textured and animated view. I want an animation to open in a viewer of its own. Holding Shift should open a raw view instead: numeric frame data for an animation, and the mesh by itself for a mesh.

Today `CollReader` fills its combo boxes and handles export and opening by switching on `PylAsset.AssetType`. When exporting a texture set, it builds the folder as `outDir & "\" & Asset.Name` and each texture file as `header & "\" & CHTTexture.Name & ".png"`. On Windows that gives a folder and files inside it. On Mono the backslash is an ordinary filename character, so the folder is not the intended one. I'll use `IO.Path.Combine` for both. The same literal-backslash pattern is being replaced in the mesh and map export code too, so the project stays consistent.

The `IsInsideFolder(header, texFile)` check stays around each texture save, and the outer `IsInsideFolder(outDir, outFile)` check still runs before the `Select Case`. `Path.Combine` behaves differently from concatenation when the second part is rooted: it returns the second part alone. The per-texture check still catches that for `texFile`. The header folder itself is built from `Asset.Name`, so I should look at how `outFile` is derived and make sure the outer check really covers the header path as well.

The enum members in `PylAsset.AssetType` are being renamed: `CHM_MESH` to `CHMMesh`, `CHS_ANIMATION` to `CHSAnimation`, `CHT_TEXTURESET` to `CHTTextureSet`, `CHT_TEXTURE` to `Bitmap`, and `PIC_TEXTURE` to `PICBitmap`. Every `Case` here has to follow, and any other file switching on these values needs the same update. The conversion methods `ToBitmap`, `ToPICBitmap` and `ToCHTTextureSet` keep their names.

For opening, I'll add an `AssetType.CHSAnimation` case that opens `CHSViewer` normally and `CHSNumbersView` when Shift is held. For `CHMMesh`, Shift opens `CHMViewer` on the mesh alone and leaves the `Select` early. Without Shift, it falls through to the existing path, which finds the matching `.CHS` and `.CHT` by swapping the extension. `MainForm` uses the same Shift convention to choose between the map analyzer and the 3D map view, so the gesture matches. Checking `Control.ModifierKeys = Keys.Shift` compares for equality, so Shift combined with Ctrl or Alt does not count. That matches the main form, and I'll keep it that way rather than testing the bit.

A test should check several things:
- Exporting a texture set under Mono creates a directory named after the asset with one PNG per texture.
- Plain bitmap and PIC assets still save as name plus `.PNG`.
- The combo boxes still list meshes, animations and texture sets.
- Opening an animation with and without Shift reaches the two different viewers.
- Opening a mesh with Shift skips the animation lookup, while without Shift it behaves as before.